Pressing Abort just as a scan is finishing can throw instead of quietly doing nothing. Separately, when an on-access result is reported, it can show the malware name of a different file that another instance reported. Both should behave reliably.

`AbortScan` checks the `scanner` field for null and then reads it again to call `AbortScan` on it. If the scan ends on another thread between those two reads and the field is cleared, the second read fails. I copy the field into a local once and use only that local. The native wrapper separately guards against aborting a released instance under its own lock, so a late abort on a finished scanner returns instead of failing. The test starts a scan and calls abort in a loop until the state reaches Started. It repeats this for 3000 runs and should throw nothing.

In the on-access handler, `RemoveItem` takes whichever entry of `infectedFiles` comes out first. Other instances report into that same collection, so the malware name may belong to another file. I take out entries one at a time and keep the first one whose `FileDetails.Name` equals `SquashPath(filePath, MaxPath)`. Every non-matching entry goes back through `AddItem`. The loop is bounded by the starting `Count`, so it runs at most that many times and cannot cycle forever. If nothing matches, `data` stays null and the name is empty, as it is today. I still need to confirm that stored names are squashed the same way.